Spells cannot react to grid events. Unlike other objects that hear about an event before and after it runs, a spell is never told. Spawning one also always requires naming a parent transform, even when no parent is wanted. Spells should be able to follow events, and the parent should be optional.

Today Spell derives from Card and implements IDamageSource, IHealSource, IAbilitySource and IPieceSource. It does not implement the listener contract that the grid event system uses to call BeforeEvent and AfterEvent, so a spell cannot be registered to learn about an event around its execution. I am making Spell implement IGridEventListener, which lives in Dordaria._GridEvent, a namespace this file already imports. This means Spell, or probably Card, now has to supply BeforeEvent and AfterEvent. That still needs checking, and subclasses that override them need a look too. The stale usings for Back_End, Dordaria.Core._Piece and Dordaria._MapActor.Other can go. Before deleting them I must confirm nothing in this file still depends on them.

Create_Spell(spell_name, side, parent) gets a default of null for parent. It still spawns at Vector3.zero with Vector3.one scale, and it still forwards to Create_Piece. I need to confirm that Create_Piece accepts a null parent, which it probably does, since other callers pass (Transform)null. A test should create a spell without a parent and then check that it receives both BeforeEvent and AfterEvent.